A unit's hash code disagrees with its equality. Two units whose names differ only in ways their name comparer ignores, such as case under an ignore-case comparer, can compare equal but hash differently. That breaks dictionaries and hash sets keyed on units. Equal units must always hash alike, whatever comparer they use.

Today the unit's GetHashCode takes Name.GetHashCode(), which is ordinal and case-sensitive, and mixes in the value's hash and NameComparer.GetHashCode(). Equality probably tests names through NameComparer, so under OrdinalIgnoreCase or a culture comparer, "Foo" and "foo" can be equal yet hash apart. That breaks the hash contract. The other class in this namespace already solves this with a private NameHash that maps each StringComparison to the matching StringComparer and hashes with it. The unit should do the same rather than keep a second copy of that switch.

So I'm moving the switch into an internal static helper on the unit that takes the name and the comparer, and I'm deleting the private copy in the other class so it calls the shared one. Any value outside the listed cases falls through to the Ordinal hash. Ordinal itself lands there too, which is correct. A test should pin down that two units whose names differ only in case, under an ignore-case comparer and with equal values, are equal and have equal hash codes.